The particle code compares particle types against bare integers such as 5 and 57. In the routine that pulls nearby particles toward an owner, a reader cannot tell what kinds of particle are pulled or capped without looking up the numbers elsewhere. I want these checks to read by particle name, as other particle code increasingly does, with no change in behaviour.

This update filters the particle pool. It skips anything that does not exist, lies at or beyond 1500 units in X from p, or is neither type 5 nor type 57. It also skips particles held by a different owner unless they are unowned or grounded, and about half of the rest by coin toss. Only type 5 bumps moteCount. Once that count reaches 10, further type 5 particles are not pulled, while type 57 particles are always pulled. The numbers mean nothing on their own. Nearby code already uses ParticleCatalog.WEAPON, and the sibling routines are moving to SMOKE_SMASH and HIT, so I use ParticleCatalog.WEAPON for 5 and ParticleCatalog.ACID_CLOUD for 57.

I am not introducing an enum or a lookup here. The switches elsewhere use these values as case labels, so they have to stay compile-time integer constants. The risk is a wrong mapping, so a test should check that WEAPON equals 5 and ACID_CLOUD equals 57. It should also confirm that the cap of 10 and the always-pull rule behave exactly as before. The nearby comments still say "Type 5" and "Type 57" and probably deserve a follow-up look.